The criteria summary code is hard to read. In ShowSummary the StringBuilder that builds the summary text is named just "s", and the helper that turns an EItemDetailField into a caption is called mFieldName. That prefix reads like a member-field convention, not a method, and the name does not say what the method returns. I want clearer names that say what each thing is. The names should stay consistent with the other criteria summary control, which has the same helper. The rendered summary must not change in any way, including the HTML-encoding of user-supplied values.

ShowSummary builds an HTML-ish string in a StringBuilder called "s". The first part is the record count: "All Records" when ShowCount is -1, otherwise "First {0} records". Next comes the status clause. Last, one line per criterion, using "contains", "equals" or "between". Each value is run through HttpUtility.HtmlEncode because the text lands in lblSummary next to literal br tags. Field captions come from the private mFieldName method, which switches on the EItemDetailField tag. The problem is only naming. A one-letter builder and an "m"-prefixed method name make the code harder to follow than the logic needs.

I'll rename the builder to "summary" and the method to FieldDisplayName, since it returns the caption shown to users. The ucCriteriaSummary control has its own private mFieldName with the same purpose, so I'm renaming it to FieldDisplayName there too. The two controls then read alike. I'm not merging the two helpers into one shared method. That would be a real design change, and it would need a check that both switch statements produce the same captions, which I haven't confirmed. A pure rename keeps the risk near zero.

Both methods are private, so the rename can't break callers outside each class. Still, I need to update every call site inside each class: the three AppendFormat calls per control that pass the field tag. I also need to grep for any other use of mFieldName, including reflection or markup references, which is unlikely for a private method. The HtmlEncode calls, format strings and the final assignment to lblSummary.Text stay exactly as they are. A test should render summaries for a Like criterion, an equality criterion and a low/high range containing characters like angle brackets and ampersands, and check that the output is unchanged, still encoded, with the same captions.